The org tree test invents its child and grandchild users with ids that contain letters, unlike the numeric ids the program itself creates. The program probably reads user ids as numbers, so these users do not behave like real data. The test should use realistic ids.

Right now OrgTreeShowsTheUsersBelowAndRefusesATypeSixUser builds child as "005A" plus the tag and grandChild as "005B" plus the tag. Related tests are moving to digit-only ids, "as the program makes them", so the program probably parses user ids numerically somewhere along the org tree path. A lettered id likely fails that parse or takes another branch, and then the test no longer checks what it claims to. I'll give each user its own Tag() call, left-padded with zeros to 15 characters, which probably yields a fixed-width, digit-only id, assuming Tag() returns digits. That still needs a check.

The two calls must return different values, or child and grandChild collide. The shared tag stays for the names, so names remain traceable to one run. The test should still show the type 2 child under the admin and refuse the type 6 grandchild.